The stage info window should show the current stage as a bare number, not a localized "Level N" string. Opening and closing it should not turn the map blur on or off, so the map looks the same before, during and after the window.

Today `OnShow` calls `MapGlobal.Blur(true)` and an `OnHide` override calls `MapGlobal.Blur(false)`. The window owns the map blur, and the map's look depends on the show and hide calls always coming in pairs. If the window goes away by some path that skips `OnHide`, the blur probably stays stuck. `OnShow` also fills "StageNum" through `Localization.Get("UILevel")` with `string.Format`. The label should only carry the number, probably because the surrounding layout already supplies any caption. I set the label to `GlobalVars.CurStageNum.ToString()`.

I drop both blur calls and the whole `OnHide` override, since after that it only calls the base. I don't just guard the hide side. Loading the targets, clearing `PreGameItem` and `RefreshPreGameItems` stay as they are. Whether other code still relies on this window to blur or unblur the map needs a look. So does whether the "UILevel" key is still used anywhere. A test should check that "StageNum" reads exactly the stage number, and that the blur state is the same before, during and after the window.